The GenBank export option is offered for the wrong kinds of single-track sources. It appears for sequence-bearing types the GenBank writer does not turn into features, and it is missing for the annotation and marker tracks the writer does handle. GenBank export should be offered exactly for the track types the writer can actually export.

Right now, when `info.SourceType` is `ExportSourceType.SINGLE_TRACK`, the code adds `GenbankExportFileOptions` only if `trackType` is one of DnaFragment, PCR, MarkerSite, MarkerSiteSet, TwoPartSequence or Scaffold. Those are sequence-bearing types, but the GenBank writer builds features from annotation and marker data. So users are offered GenBank for tracks it can't represent and are denied it for tracks it can. I'll replace the whitelist with ANNOT_TRACK, MARKER_TRACK, DENSE_BP_MARKER_TRACK, HEAT_TRACK, GENERIC_BP_TRACK and CYTOBAND_TRACK, and update the comment. The option object itself, with its map and track ids, stays the same.

I'm keeping an explicit list rather than negating the old set, so any new track type is excluded until someone chooses to support it. I still need to check that the writer really handles each of these six types, and whether other option builders use the old names. A test should build single-track export info for each type, new and old, and assert that the GenBank option appears exactly for the six.